The collection award code on the level-end screen no longer builds against the current shared reward and message-box library. That library now uses a different name for a collection item's "not yet opened" state, new spellings for the reward-application options, and a renamed message-box enum for the icon argument. Until the award code follows those names, the level-end collection reward screen cannot be built or used. The screen should behave as before: rewards unlock by stars, free and ad-based claiming works, and ad errors show an info message.

Today the award logic builds one award per collection item. The first is marked selected, and each is given a state: locked when its index is at or beyond resultData.CountNewStars, otherwise CollectionItemState.available. When CurIndexItem is out of range, the current award is found as the first reward that is available or locked. Claiming a reward calls ApplyRewards with an InfoApplyReward that sets OrderShow, ShowNameRewardsToTitle, IsDefaultUIAward, Place, AnalyticMsg and OnCompleteApply. Ad failures show MessageBox.Show with MessageBox.MessageBoxType.Info. All of those names have moved in the shared library, so this file fails to compile.

The fix is a straight rename to match the library. available becomes close. The InfoApplyReward initializer uses the camelCase members orderShow, showNameRewardsToTitle, place, analyticMsg and onCompleteApply. The three ad-failure dialogs pass MessageBox.MessageBoxIcon.Info. I am not adding wrappers or keeping the old names. Other callers, such as the collection view, the bonus location chest and the board builder, are moving to the same names, and a shim here would just leave two vocabularies around.

The risky parts are the meaning of the renamed state and the dropped option. close has to mean what available meant, an earned but not yet claimed item. The out-of-range lookup must use the same state as the build step, or the fallback would skip every earned reward and land on a locked one. IsDefaultUIAward is no longer settable, and this code used to set it to false. I need to check in the library that the default reward UI is not shown now for the levelEnd place. The collection view dropped the flag the same way, so the default is probably right, but I still need to confirm it. Other code that compares against the old available state also needs a look.

A test should check that with N new stars the first N awards are in the close state, the rest are locked, and only index 0 is selected. With an out-of-range CurIndexItem, the lookup should return the first close or locked award. Claiming should pass place "levelEnd", analyticMsg "watch_ad" or "free", and orderShow -1. Each ad failure state should open an Info dialog with an Ok button.